Sign-up can leave a half-made account behind. If the user account is created but a later step fails, the account still exists in identity. The failing steps are adding a role, adding the user to the tenant, or an exception thrown partway through. The person then can't retry with the same email, and the stray account has the wrong roles or no tenant. A failed sign-up should leave no user behind.

Right now SignUpAsync calls AddUser on the identity user commands and takes createdUserID from the result. It then sets the password, adds each requested role and adds the user to the tenant. When AddUserRole or AddUserToTenant returns failure, the method just returns the error. When anything throws, the catch block logs the exception and rethrows a wrapped one. In each of these cases the account that AddUser already made stays in the identity store. The fix is to call DeleteUser on those failure paths. In the catch block the ID only exists if AddUser got that far, so I move createdUserID outside the try as a nullable string and delete only when it is set. I leave the password-error branch as it is, and it probably needs a separate look.

A rollback inside the identity service would be cleaner, but that interface gives no transaction, so a compensating delete is the practical option. If DeleteUser itself throws inside the catch, that exception replaces the wrapped one. I accept that for now. The tests should check two things. After a role or tenant failure, FindUserID returns null for that email. When AddUserToTenant throws, through a wrapper that fails that one call, the method still throws and no user is left.